The movement-range BFS for a skillable unit reaches far more tiles than its movement range allows, and the overshoot grows with node size. The search distance should match the unit's real movement range so the reachable-tile set is correct.

Right now the BFS start node built from nodeSkillable.GridNode and GetSize() gets its distance from movementRangeMax times GridNode.nodeSize. The comment beside it already admits that movementRangeMax includes nodeSize, so this applies the node-size scaling twice. That inflates the search radius by a factor of nodeSize and lets the search reach tiles that should be out of range. The fix is to assign movementRangeMax to bfsGridNode.distance directly. I'm not moving the nodeSize scaling out of wherever movementRangeMax is computed, because other callers probably depend on that value already being scaled. That still needs a look.

returnStart stays true and the walkable constraint stays, so the start tile is still returned when range is zero. A test should pin the reachable-tile count at a known range with a nodeSize other than 1, and also check that a zero range returns only the start tile.